When a bill's price field (textEditCodeLineCount) is empty or not a number, saving the bill properties throws a FormatException. By then the temporary tables have already been filtered, so they are left half changed. An empty or invalid price should save as 0, the same way the rate fields behave.

Right now the save path writes CurDataRowBill["PRICE"] using double.Parse(textEditCodeLineCount.Text). That call throws on empty or non-numeric text, and nothing in this method catches the exception. The parse also runs after the filtering of the temporary tables, so a user who clears the price field gets an exception and tables that are already altered. The rate fields go through ConvertType.Convert2Double, which probably turns empty or bad input into 0. Using the same helper here makes the price behave like the rates and avoids adding a separate try/catch just for this field.

I considered validating the input up front and refusing to save. Treating blank as 0 matches the existing convention, so I prefer it. The other columns written around PRICE stay as they are. A test should open EditBillProp on a bill, set textEditCodeLineCount to an empty string, press OK, and assert that bill["PRICE"] equals 0.0.